The sprite editor plugin no longer builds against the current core libraries. Several enumerations it relies on have had their members renamed: primitive types for drawing, preference value types, log categories, and the nine-slice render mode on SequenceCanvas. The editor still uses the old member names for the nine-slice guide lines and slice quads, the "resize origin" preference, its collision-kind and frame-deletion log messages, and the preview canvas setup. It needs to compile again and behave as before: same drawing, same preference, and the same messages logged at the closest matching severity.

Right now this file in the sprite editor's core plugin refers to enum members that no longer exist under those names. The nine-slice guides are built with a PrimitiveBuilder using ePrimType.Lines, and the slice highlight quads use ePrimType.TriangleList. The ResizeApplyToOrigin preference is tagged with Preferences.ePrefType.Bool. The preview canvas turns nine-slice rendering off with SequenceCanvas.eNineSliceRenderMode.None. Collision-kind failures and the missing-frame delete path log with eLog.Warning and eLog.Error. Every one of these is a member name that has been renamed in the shared libraries, so the file fails to compile.

The cause is not a logic fault here. It comes from the rename in the enums this file consumes. The fix is to point each use at its new name without changing what the code does. For the drawing and preference enums the mapping is one to one: Lines becomes LineList, TriangleList becomes TriList, Bool becomes boolean, and None becomes Disabled. The vertex format, the capacities of 100 and 6, and the debug names "NineSliceGuides" and "Scene::DrawQuad" all stay as they are.

The log categories are the part I have to think about. The new eLog names appear to be Default, Critical and Developer, with no direct Warning. I map Error to Critical, the same choice the other sprite editor module and the compile-errors module make for their error paths. That covers the "wrong entry set" branch and the "Trying to delete missing sprite frame" branch. I map Warning to Default, which is also what the sibling SpriteEditorModule does for the identical collision messages, so the two editors stay consistent. This is probably a slight shift in how these lines get filtered, because a warning now lands in the general category. I keep every YYDebug.BreakDebugger() call next to its log line so the debugger still stops in the cases it stopped in before. Developer seems meant for shortcut and layout diagnostics elsewhere. Nothing in this file is in that group, so I don't use it here.

I considered adding aliases in the enums, or keeping the old names marked obsolete, so that plugins would keep building untouched. The rename has already gone through the other plugins and GUI code in the same sweep, though, and aliases would leave two spellings in use. Updating the call sites directly is cleaner. The preference attribute keeps its key "cloud.Sprite Editor.ResizeOrigin" and its label exactly as they are, so stored user settings should still load. I still need to confirm that the preference system serializes by key and not by the type's enum name. If it used the enum name, the switch from Bool to boolean could affect persisted data.

Other sites need the same treatment. The separate SpriteEditorModule has its own preview-canvas setup and collision logging, and the compile-errors and GUI base code use older eLog and style spellings as well. A search across the solution for the old member names is the reliable way to catch the remaining uses, since the compiler will flag any I miss.

For verification, the main check is that the solution builds. Beyond that, a quick manual or scripted check should confirm three things: the nine-slice guides still draw as lines and the selected slice still fills as two triangles, the resize-origin preference still defaults to true and round-trips, and triggering an unknown collision gadget ID still logs the same message text. If there is a test for the preference registry, it should assert that the key and type of ResizeApplyToOrigin resolve to a boolean preference.